When a league has no awards configured, opening a group's edit tab fails: the empty rewards list is parsed as an id and throws, so the tab never loads. The tab should just open with no award rows, and a test should guard this.

In the edit view model, LoadPoints splits Group.League.Rewards on ';' and runs int.Parse on each piece. An empty string splits into one empty entry, so int.Parse throws and InitializeAsync never finishes for a league without awards. The fix is to split with RemoveEmptyEntries. Guarding with a string.IsNullOrEmpty check would also work, but the split option additionally covers stray separators such as a trailing ';'. Non-numeric entries should still throw, and the comment above the parsing should say so. A null Rewards value would still fail, and I probably need to check whether the backend ever sends one.

For the test, I am extending the existing rewards-date test rather than adding a fixture. It reloads group 1, sets League.Rewards to string.Empty, and resolves GroupDetailEditViewModel from ServiceRegister. It then awaits InitializeAsync and asserts that Rewards is empty. This pins down both that initialization no longer throws and that no award rows appear. The test file needs a using for the ViewModels namespace.